The printer install code stores printer handles as 32-bit integers. In a 64-bit process a handle can be truncated, so closing a printer may fail or act on the wrong handle. Printer handles should be handled correctly whatever the process bitness.

Right now AddPrinter in NativeMethods is declared to return int, and ClosePrinter takes an int. Callers that already hold an IntPtr, such as the handle paths that check hPrinter against IntPtr.Zero, squeeze it down with hPrinter.ToInt32() before closing. Create keeps the AddPrinter result in an int phPrinter and tests it against 0. A printer handle is pointer-sized, so on x64 the upper half is dropped, and ToInt32 throws OverflowException when the value does not fit. Either way the handle may never be closed.

I'll change both signatures to IntPtr rather than long, because IntPtr follows the platform width on both x86 and x64. The callers then need updating. phPrinter starts as IntPtr.Zero and is compared with IntPtr.Zero, and the ToInt32 calls go away. Any other winspool declarations that take a handle as int probably need the same check. A test should create and close a printer from a 64-bit process without an exception and confirm that a zero handle skips ClosePrinter.